The save-results code names the executing assembly `SampleAssembly`, a leftover sample-style name that says nothing about what the variable holds. Readers of the code should see a name that plainly describes its role, so the file-saving logic is easier to follow. Behaviour must not change.

When saving, the handler joins the request URL and the results text. It asks `Assembly.GetExecutingAssembly()` for the running module's fully qualified name and strips the module's `Name` from that string to get the executable's folder. It then writes the file there, overwriting any file of the same name. The local holding the assembly is called `SampleAssembly`. The name is unclear and hides that the code means "the assembly that is running now", so I am renaming it `executingAssembly` to match the call that fills it.

This is a pure rename of a local variable. All three uses have to change together. Nothing outside the method can refer to it, so no other code is affected. The way the folder is found stays as it is. `Replace` strips every occurrence of the module name, not just the trailing one, which could matter if a folder in the path shares that name. I am leaving that alone because the goal is naming, not behaviour. Another file gets similar tidy-ups: a misleading comparer name, and a loop variable scoped inside its loop. A test only needs to confirm that saving still writes the same content to the executable's folder.